The shared configuration class has no way to supply the Weibo service address, the app store list address, or the ring-back tone (DIY ring) service address. Features that call these services need them read from app settings, so each environment can point at its own endpoints without code changes.

The configuration class in Com.Milefen.Common already reads entries such as ReminderUpdatePath from ConfigurationManager.AppSettings into public static readonly strings. The Weibo, app store list and ring-back tone endpoints have no matching fields. Callers would have to read AppSettings themselves or hardcode the URLs. I'll add three fields in the same style inside the existing region, each with a Chinese summary comment like its neighbours. I'm not building a typed config section, because that would break from how every other setting in this class is loaded.

If a key is absent, AppSettings returns null and the field stays null, just as the existing entries behave. Callers that build URLs from these fields should probably check for that. Each app.config or web.config that uses them still needs the WeiBoUrl, AppStoreListUrl and DiyRingUrl keys added, and the code that consumes them needs a look. A test should confirm each field returns the configured value and is null when its key is missing.